When the mouse leaves reply option 2 in the robot butler conversation, its text never goes back to black. It stays in its hover state. Moving the cursor off the option should restore the normal look, the way hover feedback is expected to behave.

The script handles OnMouseOver and OnMouseDown, and it has an OnMouseLeave method that finds "convRobotButler2" in "areaConversationRobotButler" and sets the Text color to black. Unity has no OnMouseLeave message. The exit event it sends to a collider is OnMouseExit, so nothing ever calls OnMouseLeave and the reset never runs. The doc comment repeats the same mistake by listing OnMouseLeave as a Unity mouse event.

Renaming OnMouseLeave is one fix, but other code might call it by that name, and I'd need to check the project first. Adding an OnMouseExit that just forwards to OnMouseLeave keeps the existing method and fixes the event. I'll also correct the doc comment. Sibling reply scripts probably have the same bug and are worth checking. A test should confirm that hovering and then exiting leaves the text black, and that clicking still behaves as before.